The progression test that needs a locked cell near the player sometimes picks a cell from another territory that has a tree or other building on it. Hovering there shows that building instead of the locked-territory info, so the test fails depending on the map layout. It needs a locked cell with nothing on it.

NearestLockedCell scans the whole map from D.PlayerCell. It keeps the cell with the smallest squared distance among cells where D.Territories is non-zero, meaning any cell outside the starting territory. It never checks whether something occupies that cell. When the nearest locked cell holds a tree, the hover shows the tree first, and whatever the test checks about the locked territory never appears. So the test's result depends on how the map happens to be generated.

The fix is to add one more condition to the existing filter, Map.MapLayers[0].Buildings[x, y] == null, so only empty cells are considered. The distance ordering stays the same, so the result is still the closest suitable cell. I'm only checking layer 0. That is probably where trees and buildings live, but it still needs a look if other layers can block the hover. If no empty locked cell exists, the helper still falls back to the player's own cell, as it does now. I'll add a comment saying why empty cells matter. A test should confirm that hovering the returned cell reports the locked territory and not a building.